The session's text dump of a scene lists texts, panels, overlays and button names. It does not say which sprite each UI image shows, and it does not give scrollbar positions. Because of that, the new Menu scene cannot be checked from that output: which fishdex entry fills the view, and where the compendium scrollbar sits. Both should appear in the dump.

Today the Session dump writes a "Text name: ..." line for each live text. It then lists panels with their Open state, the overlay colour when one is active, and finally a "Buttons:" line that joins the keys of Build.Buttons and Build.Scrollbars. A scrollbar's key appears only as a pressable name, never with its value. An Image's sprite is never printed. The Menu scene gives fishdex images sprites named after fish, and the compendium scrollbar snaps to card centres. A reader of the dump therefore sees neither.

I'll add a loop after the texts over the live objects' UnityEngine.UI.Image components. It keeps only those with a sprite, since many images have none and would just add noise, and prints the image name and sprite name. I'll also print each Build.Scrollbars entry's value, to three decimals, ahead of the Buttons line; that is enough to show snapping without float jitter. A test should dump the Menu scene after "press fishdex2" and look for the "Ball Fish" view image. It should also check that the compendium value appears.